Saving and reloading a project with a timber roof covering is not reliably covered. The round-trip test checks a truss value that probably is not the persisted geometry. It should check a stored truss member dimension, so the test catches real serialization loss.

The project round-trip test builds a wall set, slab, vault, tie rod and a clCoperturaLegno. It sets capriata.H to 180, saves to a temporary .kmec file, reloads, and asserts H. H is probably an overall truss height rather than a field the truss writes to XML itself, so the test checks the wrong thing. The lower chord, corrInf, is a section with b and h that are written and read explicitly. Setting corrInf.h to 18 and asserting it after reload pins a value that must come back through the section's XML.

Making that path run means the section writer and reader must survive a null materiale, which probably happens when the member archive has no timber. Writing skips the material block. Reading leaves materiale null when MaterialeAste is absent. The layer name write also needs a null-conditional so an element without a layer does not throw. The test should assert the chord height alongside the arcareccio width.